The forest helpers in the RMScript partial class are hard to read. The doc comment at the top names a function called createForest() that doesn't match the function it describes. In createPlayerForests, the shared player-distance constraint has the meaningless name textConstraint. Both should describe what they actually are, so the next person editing forest placement isn't misled. Behaviour should not change.

The parameter doc block opens with "createForest():", but the function it documents is createSingleForest, so the header should carry that name. In createPlayerForests, a ClassDistanceConstraint named "player forest avoid player" is built once against mClassPlayer at 24f. The same instance is then added to every player's constraint list, alongside the per-player AreaMaxDistanceConstraint, mAvoidAll and mAvoidForest. Calling that variable textConstraint says nothing about its role, so I'll rename it avoidPlayerConstraint to match its string name and its purpose.

This is a readability pass only, in step with the similar local renames going into the other partial-class files (layout, location, locString, playerArea). The constraint string names stay the same, since other code may look them up by name. I keep the single shared instance rather than building one per loop iteration. The existing comment already says it is created once and added to every list, and that matches the code. Both uses of the variable are in this method, so nothing else has to change. No test is needed beyond confirming the project builds and that forest placement for a given seed looks the same as before.